The divine-equipment screens reach the game's data manager through a namespace import. That makes the name `GameDataMgr` fragile: once another imported namespace exposes a type with the same name, these files stop resolving it cleanly. Every reference in the advance-result window and its sibling screens should point unambiguously at the ALDAREX data manager. Runtime behaviour must not change.

Right now this window imports ALDAREX and calls `GameDataMgr.godEquipData.GetGodEquipUnit(GameDataMgr.godEquipData.curGodEquipID)` twice: once in its open path, before the sound and effect load, and again in `UpdatePanel`. One neighbouring mediator, the team face, is being moved onto `using ZMG;`. Some neighbouring mediators also drop other imports like DRARIRO or ZM. So a bare `GameDataMgr` (and `FaceCenter` in the item card) probably risks clashing with a same-named type from another namespace. I'd rather not rely on which imports happen to be present. I'll drop the ALDAREX import and write `ALDAREX.GameDataMgr` at each call site. This file already writes `ZMG.SoundMgr` and `CEvent.ZEventCenter` in full, so full names match its existing style.

A `using GameDataMgr = ALDAREX.GameDataMgr;` alias would be shorter. But it hides the origin again and would have to be repeated in every file, so explicit qualification is clearer. Once the import is gone, any other ALDAREX type this file uses unqualified will fail to compile, so I still need to check the rest of the file for that. The same edit goes into the up-star window, the item card, the face mediator and the team face.

The check is mainly that everything builds. Beyond that, opening the advance window and firing the update event should still show the weapon selected by `curGodEquipID`, exactly as before.